The status read and status parse calls in this control pass their final boolean as a named argument, IsStatusBlock. Each sibling control uses a different name for the same argument, and those names probably no longer match the shared method's parameter. The calls should build again and behave exactly as before.

Right now GetStatusCommands calls config.GetReadCommandList and passes true as the last argument, named IsStatusBlock. StatusConfigReaded calls config.ParseCommandReplies with IsStatusBlock: true. Every sibling control names this same trailing flag differently: parseRawCmd, statusReq, isSilent, qsStatus, isStatus, statusRequest, and for the read list even saveInDAT. That suggests these methods now come from a common config type, and each control's name no longer matches its parameter. A named argument that matches no parameter fails to compile. I could rename each call site to whatever the shared signature calls the flag, but the name differs per control and would tie every call to it again. Passing the flag by position fixes all of them the same way.

I keep the value and its position exactly as they are, still true for both status calls. The read-type condition stays StatusBlock, so nothing the device receives should change. The comment above GetStatusCommands still says what the flag means, so readability holds. The other controls get the same treatment. A test, or at least a build plus one manual status read, should confirm that this control still asks for and parses the status block and refreshes gcCanDiscr.